The budget income setup report controller is hard to call correctly because its parameter names and comments describe the wrong things. The setup actions speak of departments, suppliers, documents and manual documents. The load queries speak of detail and total flags and a sub-account, and the MultiGL action speaks of a class value. The values are really income-statement account classes and types, year flags, a year id and a budget name. The comments also claim that the setup actions use different orders, which sends client authors the wrong way. The names and comments should say what each position holds, and the behaviour must stay the same.

Today every action in this controller reads its paramList by index and passes each value straight through, in index order, to the matching _rptBudgetIncomeSetupService method. ucRptBudgetIncomeSetup_1_1 reads seven integers. _1_2 reads the same seven positions but treats index 5 as a string. ucRptIncomeLoadQuery_1_1 reads three booleans, seven integers and a Guid at index 10. _1_2 reads three booleans, a Guid at index 3 and two dates. The MultiGL action reads two strings. The mechanics are fine. The trouble is that the local names (DeptsCls, SupplierCls, DocsCls, ManualDocuments, Detail, CenterTotal, subAccountiD, MultGLSubAccShowClsValue) do not describe what the values mean, and it is unclear why they ended up that way.

Those names mislead in a concrete way. Because _1_2 lists its locals as DeptsCls, DocsCls, SupplierCls, its comment warns that the order differs from _1_1 and that clients must not reuse the _1_1 list. Both actions actually pass positions 0 to 6 through unchanged. Once the positions carry their real meaning (cost of goods sold, interest expense, income tax expense, revenue type, operating revenue, OI number, expense type), the two layouts are the same except for the type at index 5. The load query comment claiming "yet another order" goes away for the same reason: indices 3 to 9 follow the _1_1 order.

I fix this by renaming the locals and rewriting the comments. I do not reorder anything. Reordering the reads would change the wire contract for existing clients. Reordering the service arguments would silently swap values. Keeping every index feeding the same service argument position means the runtime behaviour is identical. For the same reason I leave _1_2's index 5 as a string rather than aligning it with _1_1's integer. That type difference is part of the service signature, and the new comment should state it plainly rather than hide it.

The edge cases stay as they are, and the comments should still describe them accurately. Convert.ToInt32 turns null into 0 and throws on non-numeric text or out-of-range values. Convert.ToBoolean accepts "True"/"False" text or numbers, with any non-zero number counting as true. Guid.Parse on a null entry at index 10 (or index 3 in _1_2) throws a format exception. The MultiGL comment keeps its note that the layout matches the income form's MultiGL action. The descriptions of index 0 and index 1 change, to the account filter and the budget name.

Sibling controllers carry the same kind of misnaming, and the same treatment applies there: the comparative budget balance sheet, the income F controller's ucRptBudgetIncomeFSet_1_1 and MultiGL, and the cash book. Naming the year flags CurrentYearChecked, PreviousYearChecked, HistoryYearChecked and the Guid YearID the same way across them keeps client code consistent. The service-layer parameter names probably carry the old names too and still need a look, although renaming them would not affect callers that pass arguments by position.

A test should pin down that nothing moved. For each action, send a paramList with distinct values at every index and assert that the service receives them in the same argument positions as before. That includes index 5 arriving as a string in ucRptBudgetIncomeSetup_1_2 and as an integer in _1_1. Further checks should cover a null Guid entry still surfacing as an exception through HandleException, and null integers arriving as 0.